In NPC dialogs, the answer buttons show each response's raw text key instead of the translated caption. Players see untranslated keys where they should see readable answers such as "Wir sind zu 2. Lebt ihr allein hier?". The answer captions should be localized like the rest of the dialog.

Right now getBtCap walks over response and keeps the answers that the script's hasresponse lets through. For each one it calls string.Format on response[i].text with the party's character count, optionally passes the result through processtext, and falls back to the localized "text_continue" when the text is empty. The text field is used as-is, so when it holds a localization key the button shows that key. The fix is to run it through CraftyLocalization.Loca before formatting, so placeholders like {0} in the translated string still get the party count. Doing the lookup here, not in processtext, means dialogs without a script get it too.

The old summary comment warned that button indexes drift from response indexes. GeneralDialog.dlgResponse is probably getting the remapping that skips filtered answers, so the comment should now just say what the method returns. A test should check a localized caption with the count substituted, for example choice3 on Olvir's dialog.